The required database version is hard-coded as the literal 2 in the config app's upgrade prompt and in the service's startup check. Raising the schema version means hunting down every copy and keeping them in sync. Both components should read the minimum version from one shared place.

In the config app, the startup path compares dbVersion against the literal 2. It then asks the user, in Russian, whether to upgrade, and interpolates '{2}' into that message as the required version. The service does the same with its own literal 2 in the ver check and in its exception text. Each comparison and its message text have to be bumped by hand in several files, so they can drift apart. I'll reference DbUtil.DbVersion in both the condition and the message in each place, so the two can never disagree. I won't add a local constant per file, because that would keep the duplication.

The comment above still says "older than version 2". It will go stale the moment the number changes, so it should be reworded or pointed at the constant. Other uses of a literal version probably exist and still need a search. A test should pin down that a database exactly at DbUtil.DbVersion passes without a prompt. One below it should trigger the question in the config app and the exception in the service, with the constant's value in the message.